The region name "MainRegion" and the view names are typed as string literals in many places, including view models, the bootstrapper and the module initializers. A typo in any one of them silently breaks navigation. These names should have a single shared definition that every navigation and registration site uses.

In this view model, a successful login navigates by calling regionManager.RequestNavigate with the literal "MainRegion" and a relative Uri built from "MainView". The "MainRegion" literal also appears in the settings view model, in MainViewModel for logout and for showing settings, in the bootstrapper's module-loaded handler, and in each module's Initialize call to RegisterViewWithRegion. The name is repeated many times with nothing checking that the copies agree. I'm replacing the literals with Constants.MainRegionName and ViewsNames.MainViewName from the Models namespace, which means adding a using here.

I'm not switching to nameof(MainView), even though the bootstrapper already uses it. The view models would then need to reference view types, and the view models should stay free of those. This is a pure rename, so navigation behaviour must not change. The constant values must equal the old literals, because the views are registered by type name. A test should navigate after login and check that MainView becomes the active view in the region.